The network code has its server addresses hardcoded. The main server URL is fixed in one field, and a temporary server IP and port are written inline in a request call. We need to point builds at different servers without editing source, and the current defaults should stay in place.

Right now `serverUrl` is a fixed string, and `gameUrl` is built from it with "/api/" appended. One coroutine posts to a literal IP-and-port address plus "/api/" plus the path. So every environment change means editing code. The inline address is the worst part, because it hides from anyone who looks at the declared fields. I'll read both URLs from environment variables, `GAME_SERVER_URL` and `GAME_TEMP_SERVER_URL`, and fall back to the current values with `??`. That way nothing changes when the variables are unset. The temp URL goes into its own static field, and the request composes from it.

Static initializer order matters here. `gameUrl` depends on `serverUrl`, so `serverUrl` has to be declared first, and it still is. The file probably needs `using System;` for `Environment`. I also still need to check how this behaves on WebGL, where the `__Internal` imports suggest the build runs in a browser and environment variables may not exist. In that case the fallback is what keeps things working. A test should set and unset the variables and check the composed URLs. An empty string is a case to watch: it is not null, so `??` does not catch it and the URL comes out empty.